The record-type field on local Dallevik records is set as a bare integer throughout the app and tests: magic numbers like 1–6, or casts such as (int)DallevikType.Testfixture. A typo or wrong number quietly mislabels a record and is only noticed when sync misbehaves. Every place that sets this field should use the named record types directly, so the compiler catches mistakes and the intent is readable.

In this file, the two places that build test-fixture records set DallevikType with (int)DallevikType.Testfixture. That cast only exists because the property is an int. Elsewhere the same property gets bare literals: 1 for sites, 2 for users, 3 for the company, 4 for login logs, 5 for test tasks and 6 for system settings, in both the forms and the test helpers. Once the property is typed as the DallevikType enum, the cast here is wrong and has to go, and every literal has to become its named member. This is a type-level change, not a search-and-replace. A compile-time guarantee is the point, so I'm not adding constants or a helper. The stored value must not change. I still need to check that SQLite-net keeps writing enum properties as integers, and that each enum member's value matches the literal it replaces, so existing rows and synced cloud data read back the same.

While I'm in this file, the task-list query puts LIMIT {100} into an interpolated string. That only inserts a constant, so I'll write the literal 100 and keep the user id as a parameter. The existing sync tests that insert logs and test tasks should still pass with the enum members. They are not the check that the values round-trip unchanged.